The TapTip measurement-end state still uses the old all-caps spellings for the lamp and horn states (UNCHANGED, ON, OFF) and the old parameter names for the red-lamp and horn delays. These no longer line up with the names the shared code uses, so the state falls out of step with the rest of the service that is being brought onto the same naming. The state should use the current lamp-state and parameter names, and its behaviour must not change: the same lamp sequence, the same delays read from configuration, and the same one-shot red-lamp and horn signals.

When the measurement ends, this state first sends a lamp state that leaves green unchanged, turns red, yellow and blue off, and switches the horn off. It then starts two one-shot timers. The first waits for the configured red-lamp duration in seconds, multiplied by 1000 because the timer takes milliseconds. It then turns red on, leaves everything else unchanged and disposes itself. The second works the same way with its own horn parameter, and when it fires it switches the horn on and leaves all four lamps unchanged.

The problem is naming. The code uses OnOffState.UNCHANGED, ON and OFF and the parameters MEAS_END_LAMP_SIGNAL_DURATION and MEAS_END_HORN_SIGNAL_DURATION. Other states are being moved to UnChanged, On and Off at the same time. The EconoCarb states use NO_CHANGE where this file uses UNCHANGED, and both become UnChanged. The lamp-duration parameter is moving to DurationOfRedLampInSeconds, and the EconoCarb red-lamp timer's RED_LED_ON_TIME maps to that same name. This file has to follow, or it stops building against the shared definitions. It should probably not keep private aliases either, since that would keep two vocabularies alive.

I am choosing a direct rename and not restructuring. The lamp sequences and timers stay as they are, so the change carries no behaviour risk. Each old name has to map to the right new one. The lamp delay maps to DurationOfRedLampInSeconds. The horn delay maps to HornTime and must not be folded into the lamp duration, because the two timers run independently on separate settings. OnOffState.UNCHANGED maps to UnChanged in every slot, including the horn argument in the red-lamp handler, where the horn must stay untouched.

Some things need a look elsewhere. Several old parameter names now collapse into DurationOfRedLampInSeconds. I should check that the configured values behind each place still give the delay each state expects, and that HornTime is configured wherever this state runs. The error state in the same application reads the lamp-duration parameter for a value named after the horn. That state keeps reading the lamp parameter under its new name, so I am not changing its meaning here. Every other use of the old OnOffState members and of Blink (now Blinking) across the service has to be renamed at the same time, or the build breaks.

A test should pin down the sequence. On entry, the first lamp command turns red, yellow and blue off, leaves green unchanged and sends the horn off. With a lamp duration of, say, 3 seconds, the red-on command is sent once after about 3000 ms and no more. The horn-on command is sent once after the HornTime delay, with all lamps unchanged, and independently of the red-lamp timer.